The DHCP scope "delete reservedip" setup reaches its command slot through a long chain of implicit default-property indexing. It should use explicit item access, matching the sibling delete modules, so the lookup reads unambiguously while still targeting the same slot.

Right now InitializeNetshDHCPServerScopeDelete… for the reserved IP reaches its slot through a `With` on NetCommandsVirtualListviewTrEE_(parentIndeX_).SubCommandsCollection(2)… ending at index 4. Every step leans on the collection's default property. That is hard to read in a chain this long. It also probably depends on the custom collection type exposing a default indexer, which still needs a look. I want each step to call `.Item(...)` explicitly. I keep the exact index path, parentIndeX_ then 2, 2, 7, 1, 4, so the command still fills the final delete slot.

The sibling modules for IPRange, ExcludeRange, Lease and OptionValue get the same rewrite, keeping their last indices 1, 0, 2 and 3. This keeps the five delete commands consistent and non-overlapping. The Count of 5 and the matching ReDim Item(4) stay as they are. A test should check that each delete module still populates its own slot under the same parent and leaves the others intact.